WMI reference properties in the CIMv2 model are typed as short. Examples are Account and Volume on the volume user quota class, which carry CIMTYPE "ref:Win32_Account" and "ref:Win32_Volume". A WMI reference is an object path string, so these properties cannot hold the real value. They should expose the path as text.

The quota class marks Account and Volume with Qualifier attributes whose CIMTYPE data is "ref:Win32_Account" and "ref:Win32_Volume". Both are declared as short. WMI returns a reference as an object path string, not a number, so a short property cannot represent the value. Mapping a result into these properties probably fails or loses the path. The fix is to declare them as string and leave the qualifiers untouched. I could have tried a richer typed reference object, but a plain string holds the path and is enough for now.

The same mistake exists in other model classes with ref-typed members. Win32MountPoint's Directory and Volume need the change, and so do DiffVolume and Volume along with their private backing fields in the shadow-storage-style class. Further classes probably need it too, and I should search for every "ref:" qualifier. A test should query this class and check that Account and Volume come back as non-empty path strings.